When one of the discover requests that load a cube's metadata fails, for example through a network fault or a server error, the cube context does not report the failure. The completion handlers read the response as if it succeeded, which probably ends in an exception or a null reference. The context is left stuck in the Loading state, and callers never learn why. A failed discover step should end the load cleanly and pass the underlying error to listeners. That way applications can show the problem or retry, instead of hanging or crashing.

Cube loading runs as a chain of asynchronous discover calls: dimensions, measure groups, measures, hierarchies, then levels, with an earlier step before dimensions. Each completion handler first checks that State is CubeContextState.Loading and that e.UserState matches the current userState, so stale responses are ignored. It then casts e.Result to XmlaDiscoverResponse, takes ReturnValue as a RowsetCollection, stores it and starts the next discover. None of the handlers looks at e.Error. On a faulted async call, reading Result normally throws, and even if it doesn't, Response or its ReturnValue would be null. Either way the chain stops without a completion notification, and State probably stays Loading forever.

The fix is to check e.Error in every handler, right after the state and user-state guard and before e.Result is touched. If an error is present, the handler calls OnLoadCompleted(e.Error, false) and returns. OnLoadCompleted already exists, and the Levels handler is where a successful load finishes, so reusing it keeps one exit path for success and failure. I assume the false argument marks the load as not successful, which should move the state out of Loading. I need to confirm that in OnLoadCompleted itself. I put the check inside the guard on purpose. An error from a superseded request, one whose userState no longer matches or that arrives after State has left Loading, should stay silent, just as its success would.

Another option is wrapping each handler body in try/catch. That would also catch bugs in our own parsing and hide where they come from. The explicit e.Error check handles exactly the reported transport or server failure. It is repetitive across six handlers, but each stays readable, and the first failing step ends the chain, so no later discover runs. A cancelled call may surface as an error or through a Cancelled flag. I should check whether cancellation needs separate handling, but that is outside this task.

Tests should fail each step of the chain in turn with a simulated error. Each should check that the load completes exactly once, with that error and as unsuccessful, and that no later discover is issued. A second test should deliver an error with a stale userState and check that it is ignored. A normal successful run should still end as Ready.